Heroes deployed into a battle fight with only their own stats. The gear equipped in their squad slot and the squad's active boosts are ignored, even though the hero screen shows them as bonuses. Deployed heroes should carry those bonuses into battle, so what players see matches how heroes actually fight.

In the BattleTeamManager loop over deployHeroesIds, each avatar is built with CreateAvatarParameters from the matching HeroData and the automaticSkillActivation flag, and nothing else. The squad now knows how to produce a hero's extra modifiers, from its slot's gear and from the active boosts with no avatar filter or whose avatar filter matches, through GetGearModifiers on the battle team. The battle never asks for them, so equipping gear changes nothing in a fight.

I'll keep the found hero in a local variable and reuse it. Then I'll flatten every AttributeModifiers from GetGearModifiers into one list and assign it to the avatar's attributeModifiers. That assignment replaces whatever CreateAvatarParameters put there, so I still need to check that field starts empty and not with base or level modifiers. If it doesn't, I should append rather than overwrite. A hero with no gear and no matching boosts simply gets an empty array.

A test should deploy a hero with gear in its slot and one matching boost, and check that the avatar's modifiers carry both the absolute and the percent entries for each.